The MainScene builder still fills prefabs for the window versions of several daily and social screens: the challenge and inbox windows, and the pause and settings windows with their music and sound scrollbars. Some tests drive those windows instead of the panels the scenes open. We want those window prefabs dropped from this builder, keeping the panel versions and the backpack window. The challenge, inbox and backpack behaviour should be checked through the same route a player takes, so the setup only carries what the tested paths reach.

Right now the daily and social prefab routine builds shared row prefabs and hands each to two owners. ChallengeObj goes to both ChallengePanel and ChallengeUI, and the LMsg row goes to both MessagePanel and MessageUI. It also adds PauseUI and SettingUI and looks up their MusicScrollbar and SoundScrollbar children through PanelScrollbar. The tests that reached these windows went through UIManager.OpenUI: the second sign-in, the reroll without coins, and the settings music toggle. Those same behaviours can be checked on the panel route. The reroll-without-coins case fits inside the existing challenge test on the panel row, which should show the coin shop panel opening and the challenge id staying put. The settings toggle can be clicked through the SettingPanel opened from MainScene.

So I take out the ChallengeUI, MessageUI, PauseUI and SettingUI lines and the UnityEngine.UI import, which only served the Scrollbar lookups. I keep BeiBaoUI and its slot, because it isn't part of this cleanup, and I narrow the header comment to what remains. PanelScrollbar may now have no callers. I still need to check whether anything else uses it before deciding whether to keep it. The same pruning goes into the neighbouring builders: WinPanel in the game-flow prefabs, and BuyGoldUI, BuyPanel, BuyChinaUI and BuyLivesUI in the shop prefabs. Their comments get trimmed to match.

The tests should cover these points. With too few coins, a reroll leaves DB_ChallengeID1 unchanged and opens BuyGoldPanel. After closing that panel and restoring the coins, the normal 10-gold reroll still works. While sound is off, a played clip doesn't take the audiosource. Clicking the sound button in SettingPanel sets SoundSwitch in PlayerPrefs, and playNow then plays "button". The window-stack test goes away together with the windows it opened.